When a device answers with status 0 but an empty payload, the reply check throws an index-out-of-range error instead of quietly treating it as a non-match. The many 232 and 485 protocol handlers sharing this check should all handle empty replies without crashing.

Each handler takes the reply bytes when `_rpack.num` is 0. It then tests the first byte for 0xE5 before testing that the length is over 25. Only after both pass does it compare the first 25 bytes with the fixed table. Because the index is read first, an empty `Bytes` array throws before the length test can stop it. Replies of 1 to 25 bytes are already handled, since the length test rejects them.

Swapping the two operands is the smallest fix. `&&` short-circuits, so the length test protects the index, and a length over 25 also covers the 25-byte `Take`/compare. A separate guard or a try/catch would add code without benefit. The same fix is needed in every protocol file that copies this check. A null `Bytes` would still fail, so that probably needs a separate look. Tests should pin down three cases: an empty reply with num 0 does not throw and reports nothing, a short 0xE5 reply still reports nothing, and a long reply matching the table still succeeds.